The scenes the test harness builds do not match the game closely enough for the navigation and race tests we need. In a race, the ghosts fetched from the server should each replay their own recorded run, and a race's canvas should have no stars to count. The level selection needs a Home button, and the shop should sit over a home menu that can open level selection. With these in place, tests can go from the menu to a level and back, and can check race rankings against real server ghosts.

The scene builder gives a ghost ball either a PlayerClone or a PlayerReplay. When the ghost is a PlayerClone, it leaves that component's number field at whatever default it has. The new race test posts two 4-second runs to the server and expects those two ghosts to finish ahead of the player, at about 6 s each. For that, each server ghost has to replay its own run. I set number to 0 so they keep it, but I still need to look at how PlayerClone uses number for local ghosts compared with server ones. The star loop always places three stars, at x 7, 19 and 31. In a race level those stars are still placed in the scene, where the race canvas should count none of them. Rather than building a separate race layout, I gate the loop on isRace.

For navigation, the level selection only has one button per scene name. I add a Home button wired to CanvasScript's HomeBtn. Under the shop I build a "Home" object with a Canvas, a CanvasScript and a LevelSelection button, standing in for the menu that lies beneath the shop. The tests should cover three things. Opening level 3 from the selection shows "Level - 3". Winning it is credited to level 3, and PassLevel and level 5's pass stay unchanged. The race ranks the two server ghosts first and the player third, with no engine errors.